The test helpers for the DeepSnapPrinter tests have two copies of the same process-running logic. One helper always launches the printer under mono with the profile directory variable set. Another runs arbitrary external tools like xdotool and timeout. Both build a ProcessStartInfo, redirect output, read it and wait. This duplication makes the helpers harder to maintain and keeps them from being combined freely. The goal is a single way to start any command, with the profile directory optional. Behaviour of the existing tests must stay the same.

Right now `Start` hardcodes "mono" as the program, puts `Exe` first in the argument list and always sets AIDEEPSNAP_PRINTER_PROFILE_DIR. `Run` wraps it with the test's temp `dir` and returns output plus exit code. `Tool` separately builds its own ProcessStartInfo from `command[0]` and the rest, reads stdout, waits and trims. The read-and-wait logic exists twice, and `Start` can't launch anything except the printer.

I'll make `Start` take an optional profile directory and a full command line. The first element becomes the program and the rest become arguments. The environment variable is set only when a profile directory is given. A static `Exec` does the start, read-to-end, wait and return of output and exit code. Then `Run` becomes a one-liner that calls `Exec` with `dir` and "mono", `Exe`, followed by the args via a collection expression. `Tool` becomes `Exec` with no profile directory, returning the trimmed output. Passing null rather than an empty string matters: an empty value would still add the variable to the child's environment. That could change how xdotool or timeout inherit settings, though probably harmlessly. Keeping it absent preserves today's behaviour for tools. I considered keeping `Tool` separate and only generalising `Start`, but then the read/wait code would still be duplicated.

One direct caller of `Start` is the cancelled-config test, which passes its own profiles folder. It now needs to spell out "mono" and `Exe` before "config", "profile" and `Queue`. Any other direct `Start` callers in the file need the same treatment, so I'll check for them. No new test is needed. The existing tests, especially the xdotool-driven dialog test and the `Run`-based ones, should keep passing. That shows the printer still gets the profile variable and the tools still work without it.